The UI tests share one instance of the program's Main window, cached once per run. If a test closes that window, every later test gets back a disposed form and fails for reasons that have nothing to do with what it tests. A closed window should be replaced with a fresh one.

OpenMain keeps the Main form in a shared field and returns it whenever the field is not Nothing. That caching is meant to keep the test database start and the config write to once per run. But a form that has been closed and disposed is still not Nothing, so a test that closes Main leaves a dead window for every test after it. RunningProgram's constructor calls OpenMain, so all the scheduler, appointment and popup menu tests depend on this. The fix is to also check IsDisposed and rebuild when the window is gone. I keep the cache instead of dropping it, because starting Main for every test would be slow.

On a rebuild, OpenMain probably runs TestDatabase.Start again and rewrites privivo.exe.config. I still need to check that Start can safely be called a second time. A test should close Main, call OpenMain again, and expect a new form that is not disposed.